The design-trash QA probe in PrintCenterPage calls ResizeForProbe to set each window size before it renders and shows the design library. The page's helpers are being consolidated, so that call no longer fits. The probe should still check the three sizes (1366×768, 860×800, 1920×1080) and write design-trash-qa.json.

Right now the probe clears the style, switches to the develop screen, loads the first design and saves the face. Then, for each of three window sizes (1366×768, 860×800, 1920×1080), it resizes through ResizeForProbe, calls Render, waits 700 ms and shows the design library. Last, it serializes the checks to design-trash-qa.json. Other parts of the same partial class are being reworked: Reload now calls ForgetTrashedDesignsAsync, the styles screen goes through StyleLibrary, and the develop screen is being rebuilt. As part of that, the probe's resize call should go through the shared Size helper instead of a probe-only method.

I'll swap each of the three calls for Size(width, height) with the same dimensions and keep everything else unchanged. That covers the Render call, the 700 ms settle and the library dialog at each width. I still need to check that Size exists on this partial class and resizes the window the same way. If ResizeForProbe has no other callers, I can probably drop it. A run of the probe should still produce checks for all three widths in design-trash-qa.json.